The settings-file comparison has three gaps. Files with no summation channels cannot be compared, so they never reach the Output Matrix differences. Output Matrix rows show only part of what is configured. Every target LED assigned to an element should be listed, and only the external inputs the device's IO model actually provides should appear. ProLogic delays are misread when the machine uses a comma decimal culture such as German. Users on any device variant or locale need comparisons they can trust.

All three problems are in the comparison service, and the fixture-based tests in QuadeVoTests are where each one gets pinned down. I use the existing Compare, Differences and Rows helpers with new fixture pairs. For a file without summation channels, the reader probably assumes that section exists and fails or stops early. The test only checks that a later difference still comes out: the Setting Group 3 Output Matrix row for 27 Main, with its contact actions on one side and "Disabled" on the other. That shows the whole file was read and not just the start.

For the Output Matrix, the row value joins its action fragments with "|". The test expects "Target LED:1" and "Target LED:3" both appended after the recording actions, in ascending order, so an element with more than one LED lists every one. The input rows have to follow the IO model. IO_MODEL=1 gives 9 external inputs, so INPUT10 must not become a row even if the file has data for it. I check the whole set of Output Matrix row keys for Setting Group 1, which gives exactly 27 Main and EI 2. That catches extra rows as well as missing ones.

ProLogic pickup delays are stored with a decimal point. Parsing with the current culture turns "1.50" into something wrong under de-DE, so parsing should use the invariant culture. The expected text "1.50 s | 1.25 s" also needs the output formatting to keep a decimal point. The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. Xunit may run test classes in parallel, but CurrentCulture is per thread, so this should be fine.